The main window's licence, fonts and print-shop code no longer builds. It still calls shared UI helpers, brushes and print-package options that have since been renamed or reshaped. While it fails to build, nobody can run Deactivate, the font replacement dialog or "For the print shop". Bring this code in line with the current helpers so the app builds and these features work again. The bleed the user picks in the print-shop dialog should also take effect in the written package. It is ignored today.

This part of MainWindow was written against older shapes of the shared pieces. The deactivate prompt passes `danger: true` to `Ui.Ask`, but that method's optional flag is now `dangerous`. The `!= 0` test still works unchanged, because `Answer.Yes` is the first enum value. Only a Yes goes on to `DeactivateAsync`. Cancel or closing the window both return early, and the red, non-default Yes button comes from `Message` once the flag reaches it under its real name.

The styling calls are the largest group. `Look.Note`, `Look.Primary`, `Look.Border` and `Look.AccentDeep` are used across the fonts and print-shop dialogs. I'm moving the notes to `Backstage.Note` and the borders to `Look.RibbonLine`. The button background becomes `Look.AccentDark`. I still need to check that these exist with the types I expect. In place of `Look.Primary`, I'm building the buttons directly with the "std" and "accent" classes. That matches how `Ui.Btn` adds "std", and it keeps the look in styles rather than in another helper. `Ui.Btn` itself doesn't fit these two buttons well. The code sets their padding and margin afterwards, and one takes a `Click` handler that sets a flag, so a plain `Button` is simpler.

The print-package call needs real fixes, not just renames. `PrintShopPackage.Marks` is now a record of bleed in points plus whether marks are printed. It is no longer a set of flags to OR together. That lets me finally use the `bleed` combo box, which is filled today but never read. Index 0 ("Without bleed") maps to 0. Index 2 ("7.5 mm") maps to 18pt and the default index 1 ("3 mm") to 9pt, with marks printed. Those point values are a quarter and an eighth of an inch, not exact conversions of the millimetre labels. I'll flag that for a follow-up, since either the labels or the numbers may need adjusting. `CmykPdf.WithProfile` is replaced by setting `Profile` on a new `CmykPdf.Options`. The empty-path case still gives plain default options. The extra `false` argument to `Write` goes away to match the current signature, which I should confirm.

`Result` is now just the folder, an optional zip and the written names. It has no `Parts`, so the closing paragraph about splitting the job has to go. That text also claimed "4 files" no matter what was written, so dropping it removes a wrong message too. `CmykPdf.WindowsSystem` is also no longer available. I'm building the Windows colour folder inline from the Windows special folder plus System32\spool\drivers\color. The existing `Directory.Exists` check and the try block already cover a missing folder or a non-Windows machine.

The fonts dialog changes from an `async void ChangeFont(sender, e)` click handler into `async Task FontsAsync()`. Whatever opens it now is probably a Backstage entry or menu item, not a routed click. Returning a `Task` lets that caller await it and see its exceptions, which `async void` would swallow into the dispatcher. The caller that used to wire `ChangeFont` as an event handler still needs a look, so it can call the new method instead.

For checks, the project should build first of all. Then I want to confirm three things by hand: Deactivate shows a red Yes and only proceeds on Yes, each bleed choice reaches `Marks` with the intended point value, and picking an installed ICC profile produces `Options` with that profile loaded. A unit test on the bleed-index-to-points mapping would pin the behaviour that is new here.